Returning from a raid to the stage screen passes the sub-view as a value cast from fcE_STAGE_TYPE, while the stage screen and its parts now identify sub-views through fcE_UI_PART. Leaving a raid should land on the death-match list or the world map, consistent with the other stage parts.

In fcUIM_Raid the exit path checks whether the selected mission is a DeathMatch. It then calls ChangeScene on M_Stage with either fcE_STAGE_TYPE.DEATH_MATCH_LIST or fcE_STAGE_TYPE.MAP cast to int. The stage parts now compare p_cur_part against fcE_UI_PART values: DeathMatch, DailyDungeon, TrainingZone, RankingMatch. Their own close paths return to fcE_UI_PART.WorldMap. The old stage-type values probably no longer line up with those part indices, so a raid exit could open the wrong view. I'll switch the two calls to fcE_UI_PART.DeathMatch and fcE_UI_PART.WorldMap.

I'm keeping the ChangeScene call and its int cast, because the call sites I'm touching elsewhere use the same form. I'll leave the mission-type branch as it is. Other raid code that still uses fcE_STAGE_TYPE for navigation needs a look. A test should exit a death-match raid and a normal raid, then check that m_iCurPart equals DeathMatch and WorldMap respectively.